Pressing the refill key does a full refill, while entering a base only tops up what is missing, so the two act differently. Both should refill the same way. The key should tell the player how it went, and the refill on entering a base should stay silent.

Today the update loop calls Refill.AllCarried in two places. The refill key passes onlyMissing: false, but only when IsTyping() is false. The auto-refill check passes onlyMissing: true when the player crosses into a base, that is, when inBase is true and _wasInBase is false. Because of that flag, the two paths refill differently. What should actually differ is feedback. The player pressed the key and wants to hear the result, but a message every time they walk into a base is noise.

I plan to swap the meaning of the flag rather than add a second one. Both calls become quiet: false for the key and quiet: true for entry, and the stale comment about topping up gets rewritten. The _nextAutoCheck throttle and the edge detection on _wasInBase stay as they are. AllCarried's parameter and body have to change to match, and any other callers need a look. Tests should pin down that both paths refill the same amounts, that the key reports a result, and that entering a base reports nothing.